The settings the pricing grid reads are hard to follow. The default tax rate and code, the configured price level, the rounding precision, the cost-check mode and the update-tracking switch are all reached through short opaque member names on AppSettings. Anyone reviewing price, tax or rounding logic in the pricing form, or in the other forms that share those settings, has to look each one up. I want every place that reads these settings to use names that say what the setting means. Pricing, tax, rounding and timestamp behaviour must stay exactly as it is today.

Today the pricing form's grid handlers lean on several AppSettings members whose names say nothing. `ajlw` and `ajqp` supply the fallback tax rate and tax code when an item has none of its own. `ajlu` is compared against four resolved strings to choose which price tier goes to `journalPoster.sew`. `ajll` is the digit count passed to every `Math.Round` on price and subtotal. `ajqu` is compared against one resolved string to decide whether the net-price and limit check runs. `ajrb` decides whether a timestamp is written into a grid cell. What each one means can only be guessed from how it is used, and that is the whole problem: the meaning lives in people's heads, not in the code.

The fix is to give these members names that match their use: `DefaultTaxRate`, `DefaultTaxCode`, `PriceLevel`, `DecimalPlaces`, `CostCheckMode` and `TrackUpdates`. Every caller then reads those names. I'm renaming at the source rather than adding descriptive aliases next to the old members. Aliases would leave two names for one value, and the next reader would still wonder whether they can drift apart. A straight rename leaves the compiler to find every reader, so nothing quietly keeps the old spelling.

This form is not the only reader. The document edit form, the handler host form and the costing form read the same settings for rounding, default tax, the cost-check mode and the update timestamp. The document edit form also reads `ajlh` for the base currency when it enables the amount field, and `ajms` and `ajlf` for the user name and branch code in its audit call. All of them have to move in the same step or the build breaks, and other files beyond those probably read these members too. One point needs a careful look. The costing form chooses its price tier from `ajlv`, while this form uses `ajlu`. If both are to become `PriceLevel`, I must confirm they really hold the same configured value. Otherwise the costing form would start pricing from a different tier.

The behaviour inside this form must not move at all. The four-way tier comparison keeps its order and its resolved string arguments. The `StringResolver.sen` identifiers stay as they are, and I'm not reinterpreting them. Rounding keeps using the configured precision at each point where it did: after the tier lookup, when a cell's price is re-read, when a new price is entered, and when the subtotal is recalculated. It also still happens before `RateProvider.agkz` adjusts price and quantity. The cost check still runs only when `aajm` is set and the mode matches. The timestamp is still written only when tracking is on.

The edge cases are about order and types, not new paths. Each renamed member must keep its type: an integer for the rounding digits, a string for the tier and mode comparisons, a boolean for tracking, and the same types for the default rate and code. Otherwise `Math.Round` overloads or `Equals` calls could bind differently. The grid handlers also call `.Equals` directly on the tier and mode settings. If the renamed members are initialised any differently, a null could now throw there, so initialisation should stay untouched.

A test should pin down that the pricing results are identical before and after. Take an item with no tax of its own and check that the row gets the default tax rate and code. Step the configured price level through each of the four tiers and check that the matching tier price is picked. Check that prices and subtotals are rounded to the configured number of decimals. Check that the cost-check branch runs only under its mode, and that the timestamp cell is filled only when tracking is enabled. Running the same cases against the costing form would catch any mismatch between the two former price-level members.